When the talking point categories fail to download, for example offline or on a server error, the locally stored categories are already gone and the app decides that talking points are unavailable. A failed refresh should keep the previously stored list and not be treated as an empty result.

The refresh method clears LocalTables.TalkingPointCategories before it calls LoadCompleteCategoryList. LoadCompleteCategoryList pages through results. When a page request fails, it does not advance, and its catch block only logs the error. The caller then gets a partial or empty allCategories. So a network failure wipes the table, sets AreTalkingPointsAvailable to false when nothing came back, and saves only the partial or empty list. I plan to move ClearTableContents so it runs right before SaveDownloadedItems. In the paging loop, a failed request will throw an HttpRequestException that carries HttpUtil.LastResponseErrorMessage, and the catch will log and then rethrow. The outer catch then skips the clear, the flag update and the save.

The template service needs the same ordering fix. It has one extra wrinkle: the server returns rest_post_invalid_page_number past the last full page, so that code has to count as a normal end there. I still need to check whether the category endpoint behaves the same way once the last page exactly fills take. If it does, throwing would wrongly abort a good refresh. Tests should cover three cases: a failure on the first page leaves the stored categories and the flag unchanged, a failure partway through does not overwrite with a partial list, and a successful multi-page load replaces the table.